At login, the user's head image is only saved when the image server sends the file as an attachment, and a missing image throws. Plain image responses should be saved under the design-ink folder, and a missing image should just leave the user without an avatar.

SetImg in UserLoginServer builds a path under Constant.designInkPath, using a fresh Guid folder and hand.png, and calls WebRequestHelper.DownloadFile. Inside the SolreVia.Server namespace that name probably resolves to the SolreVia.Common helper, whose DownloadFile only forwards to DownloadFileAsync. The current test pins that behaviour down. It needs a Content-Disposition attachment header to succeed, and it expects an exception on a 404. Ordinary image hosts don't send that header, so avatars are likely being lost.

I'll make SetImg call the Common.ServiceWeb helper by its fully qualified name. I'll also delete the thin DownloadFile wrapper from SolreVia.Common, so the short name can no longer quietly bind to the wrong helper. Any other callers of that wrapper still need a look. The test should go through SetImg, not the helper. It points designInkPath at the temp directory and serves the bytes with no extra headers. It checks that the returned path starts with that directory and that the file contents match. For a 404 it checks that the result is null and nothing throws, so the name changes to match.